Tower special abilities misbehave when a unit dies inside their area or range. When boiling oil kills a unit, the unit listed right after it is skipped that pass and takes no damage. A net aimed at a unit that has already been destroyed never fires, and no later unit gets netted. A Composite Bow barrage counts dead units still left in its range list, so arrows are spent on units that no longer exist. Each ability should simply carry on with the live units that remain, so towers keep doing the damage players expect.

The area-effect loops in SpecialAbility walk enemiesInSpecialArea by index i. When an enemy dies from the effect, or its entry is already null, they call RemoveAt(i) or Remove(...) and then let i advance. The next enemy has shifted into slot i, so it is skipped on that pass. Where a parallel enemiesTimers list is trimmed at the same time, both lists shift together. The fix is to step i back after each removal, in both the "killed by the effect" branch and the "entry is null" branch, in all three loops. Looping backwards would also work, but it changes the order in which enemies are hit, and the experience and timer bookkeeping probably assumes forward order. Stepping back is the smaller change.

The net ability only looks at slot 0. If that entry has been destroyed, its branch does nothing, so the dead entry sits at the head of the list forever. Adding an else that removes slot 0 lets the next enemy be netted on a later update. The barrage reads ownerTower.enemiesInRange.Count at each step. The tower's own target pick seems to drop only the first dead entry, so other nulls still count as targets and can be handed a shot. Clearing every null with RemoveAll before counting means every shot has a live target entry.

Tests should cover each case. For the barrage, kill two units back to back at the head of a fresh bow's range list and check that the Footman takes the extra arrow. For the oil, a unit at 1 health dies and the Footman after it still loses 13. For the nets, a destroyed unit at the head still leads to exactly one Net, and the nets' area list ends up empty. Each test should also check that no errors were logged.